The RadixType members are named differently from one file to the next. One place uses RadixTypeDec and RadixTypeOct, another uses Radix10 and Radix8. Code that tests an item's radix should use the enum's single set of names, so that these files build and agree with each other. The mapping from radix to scale or display must stay exactly as it is.

When this code builds the item list, it sets tmp.lNumScale from ItemDataList[i].Type. Decimal gives 10, octal gives 8, and every other radix falls back to 16. The comparisons name RadixType.RadixTypeDec and RadixType.RadixTypeOct. The grid code in another file names the same two radices as Radix10 and Radix8. With the enum using one naming scheme, each use site has to name the members the same way. I'm switching both checks here to RadixType.DECIMAL_NUMBER and RadixType.OCTAL_NUMBER. The grid code gets the same members.

I'm leaving the if/else chain and the fallback to 16 as they are. A switch or a lookup table would behave the same but would make a pure rename harder to review. I still need to search the project for any remaining uses of the old member names, because the other changed files probably touch more of them. A test should confirm that decimal still maps to 10 and octal to 8. It should also check that any other radix still maps to 16.